The Modbus server code in LANROTEC.Modbus.WithThread builds its big-endian reply bytes with a GetBytes_Big_endian helper that belongs to this class. Other parts of the library need the same conversion, so it should live in one shared place. The server's read and write responses must keep producing exactly the same bytes, and there should be a single implementation to maintain.

Right now the response builder calls an unqualified GetBytes_Big_endian in five places. The read branch appends a byte count of count * 2 and then each register in ret as big-endian bytes. The two write branches each echo rgAdd and rgNumber back as big-endian values, as the comment about multiple-write replies says. I am moving that helper into the shared COMMON class so that other code can use the same conversion without copying it. That means every call here has to be qualified as COMMON.GetBytes_Big_endian, and the local copy probably goes away, so an unqualified call would no longer compile.

I keep the call shape the same and don't switch to something like BitConverter plus a byte reversal, because that would bring the platform's endianness back into this code. The COMMON overloads have to accept the same argument types as the old helper, whatever ret[i], rgAdd and rgNumber are, and return the same byte order. Otherwise the frames would change silently. A test should check that a register read reply and both write replies match known byte sequences, with the high byte first.